In the SSDP class, the loop that joins the multicast group on each local IPv4 address is written awkwardly. It checks the address family by comparing enum names as strings, and it round-trips each address through text before passing it on. The code should read plainly and use the address objects directly, with behaviour unchanged.

Today the loop over the host's address list tests `ip.AddressFamily.ToString() == "InterNetwork"`. That compares the enum's name as a string instead of comparing the enum value. It works, but a typo or a rename would fail silently, and it allocates a string on every pass. For each IPv4 address it then builds a MulticastOption with `IPAddress.Parse(ip.ToString())`, which turns an address it already holds into a string and parses it back. The group address is written as `SSDP.ADDRESS` even though the code sits inside SSDP.

I'll compare directly against `AddressFamily.InterNetwork` and pass `ip` straight into MulticastOption. I'll also refer to `ADDRESS` without the class prefix. `AddressFamily` has to resolve, so System.Net.Sockets needs to be imported. It probably is already, since Socket and SocketOptionName are used here, but I'll check. Nothing else should change: IPv6 addresses are still skipped, and one membership is still added per IPv4 address. A test would confirm that membership is attempted once for each IPv4 address and never for IPv6 ones.